Several chat-tag moderation commands use local variable names that hide what the values are. A bracket color is called `fontColor`, an underline color is `uColor` or also `fontColor`, a single tag looked up by name is `currentTags`, and the parsed config check is `test`. The info panel labels are `field1` through `field7`, and plain confirmation text is called `newTagFormatted` or `textBroadcast` even though it is neither. This makes the commands easy to misread and to edit wrongly. Please give these locals names that say what they hold, without changing anything players or moderators see.

Several command handlers here resolve colors with `Format.ReturnHtmlColor`. In the combined brackets-and-underline command, the bracket color is kept in `fontColor` and the underline color in `uColor`. The brackets-only command also calls its bracket color `fontColor`, and the italic/underline command calls its underline color `fontColor` too. So one name means two different things depending on the method, and neither meaning is a font color. Someone reading `tag.UnderlineColor = fontColor` has to scroll up to check that it really came from `underlineColor`. That kind of mismatch is where a swapped-argument bug would go unnoticed.

The other names have the same problem in smaller ways. The rename and force-name commands store the result of `Data.GetChatTag` in `currentTags`, but it is one tag or null. The reload command calls the result of `ChatTagsDirector.LoadConfig()` `test`, even though the only thing that matters is whether a config came back or null. The info command builds its labels as `field1` through `field7`, so every `AppendLine` row has to be matched against the label list by number. In the size and underline commands, the plain "Tag size changed." string is named `newTagFormatted`, which suggests formatted tag markup. In the priority command, `textBroadcast` is passed to `Chat.SendPlayerConf`, a reply to one user rather than a broadcast.

I'm keeping this to renaming local variables only. Each color local gets named after its source argument: `bracketsHtmlColor` and `underlineHtmlColor`. That way the null check, the `Errors.ErrorColorInvalid` call that echoes the raw argument, and the assignment to `tag.BracketColor` or `tag.UnderlineColor` all read the same way. The single tag becomes `currentTag`, the reload result `loadedConfig`, and the panel labels `labelName`, `labelColor`, `labelLooks`, `labelVisible`, `labelPriority`, `labelType` and `labelMembers`, after their text. The confirmation strings become `textDone` and `text`. `text` matches the rename commands, which already use that name for their confirmation. I could instead pull the repeated color-resolve-and-validate steps into a helper. That would change control flow and the order of error checks, and the order matters: the tag-not-found error comes before color errors. So I'm not doing that here.

The points to watch are the ones where two renamed locals sit next to each other. In the combined command, the bracket check must still report `bracketsColor` and the underline check `underlineColor`, and the assignments must not get crossed. In the info panel, every row has to keep its original label. It's easy to give Visible the Looks label when renaming seven variables at once. All strings, feature names, sizes and argument positions to `Display.TextDisplayColumn` stay exactly as they are, because user-visible output must not change. Any text fixes belong in separate work.

The renames are local, so nothing outside this file needs changes. There are unused `tagFormatted` locals in the size and underline commands. I'm leaving them alone, since removing them is a separate cleanup.

A test should confirm the behavior is unchanged. An invalid bracket color and an invalid underline color should each report their own raw input. Valid colors should land in `BracketColor` and `UnderlineColor` respectively. Rename and force-name should still update the stored `TagName`, with and without title-casing. A failed reload should still abort with the same error. The info panel text should come out the same row for row.